Several places in the board control assume exactly 36 cells, while the cell state itself lives in the `entries` array. If the grid size ever differs from that literal, value calculation, the certainty check, mouse hit-testing and painting fall out of step with the actual board, risking out-of-range errors or cells that are never drawn. The board should take its cell count from its own state everywhere, so that all of these stay consistent.

Right now `Values()`, `Certain()`, the hit-test in `OnMouseDown` and the paint loop each iterate over a hard-coded 0..36 range, while every one of them except `Certain()` indexes `entries` (and `Values()` and the paint loop also depend on it for whether a cell is unknown or which tile it is). The literal duplicates knowledge that `entries` already carries. If they ever disagree, a larger count throws an index error in `entries[i]`, and a smaller one silently skips cells in hit-testing and drawing. The fix is to use `entries.Length` as the single source of the count in all four places. I prefer that over a named constant because the array is what is actually indexed, so bounding by its length makes the loops correct by construction.

One thing to keep in mind: candidate masks are tested with `1L << i`, so a board of more than 64 cells would still break the bitmask logic; that limit is separate from this change and belongs to whatever builds the candidates. `CellRect` probably computes positions from a fixed grid width, which I should check still matches. A test should build the control, confirm `Values()` and `Certain()` return arrays matching `entries.Length`, and check that a click on the last cell toggles that entry.